The quest property wrappers such as GetQuestLastCompleted, GetQuestLastActivated, GetQuestLastFailed and GetQuestLastDeDeactivated no longer build against the current interop library. The library's il2cpp_runtime_invoke now declares its exception slot as an out parameter, and every wrapper call still passes it by ref. That includes the two Get overloads, the static Create, the String getter and the constructor. I want these wrappers to compile again and behave as before. Native calls should still dispatch the same way, and native exceptions should still surface as managed ones. Without this, nothing that uses the quest property types can load.

Every native call in GetQuestLastCompleted follows one path. It declares exc as default(IntPtr), builds a stackalloc argument array or passes null, and calls IL2CPP.il2cpp_runtime_invoke. For the virtual members the method pointer comes from il2cpp_object_get_virtual_method on the object's native pointer. For Create and the constructor the static MethodInfo pointer is used directly. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a nonzero exception pointer into a managed throw. The only thing that no longer fits is how exc is handed over: these calls pass it with ref.

The cause is probably a signature change in the interop layer. il2cpp_runtime_invoke now takes its exception pointer as out, which fits its meaning, since the native side always writes it and never reads it. C# does not let a ref argument bind to an out parameter. Each call site is therefore a compile error, and one broken file stops the whole assembly from building. The sibling wrappers GetQuestLastDeDeactivated, GetQuestLastActivated and GetQuestLastFailed have the same calls and need the same fix. GetQuestLastFailed checks exc != IntPtr.Zero and throws Il2CppException itself instead of calling RaiseExceptionIfNecessary, but its invoke calls pass ref exc the same way. Other files probably share the pattern too, so I'll search the project for "ref exc" passed to il2cpp_runtime_invoke rather than trust a list.

I'll change only the argument modifier, from ref to out, at each call. One alternative the code seems to invite is adding a ref-taking overload or a wrapper in the interop layer so the bindings stay untouched. That would keep a misleading contract alive and split the call sites across two forms. Another is restructuring the calls, for example dropping the local and using an inline out declaration. That is valid C#, but it changes dozens of lines for no gain and breaks the uniform shape the other wrappers share. A one-word edit keeps these files consistent with each other and easy to compare.

The existing default(IntPtr) initializations of exc can stay. With out they are redundant, because the callee must assign the value, but they do no harm and removing them would widen the edit. Nothing else changes at the calls. The static Create still passes IntPtr.Zero as the instance and a null pointer as the argument array. The String getter and the constructor still pass null arguments. The virtual lookup, the Il2CppObjectBaseToPtrNotNull null guard on this, and the conversion of the result pointer into Quest, PropertyGetQuest or a managed string all stay the same.

The edge case that matters is the exception path. RaiseExceptionIfNecessary, or the explicit zero check in GetQuestLastFailed, must still see whatever the native call wrote. With out, the compiler guarantees exc is definitely assigned after the call, so the check keeps reading the value the native side wrote. A null args or gameObject argument still goes in as a zero pointer, exactly as before. The constructor path, which calls il2cpp_object_new through the chained this(...) call and then invokes .ctor, is not otherwise affected.

The first check is that the project builds with no remaining ref-to-out mismatches. At runtime, a test should call Get with an Args instance and with a GameObject and confirm a Quest, or null, comes back. It should call Create and read String. Most important, it should force a native exception and confirm a managed Il2CppException is still thrown, which shows exc is still propagated correctly.